On the withholding tax screen, once tariffs for more than one canton have been imported, each canton's row in the status grid should start with that canton's first code selected. Its print-code drop-down should list only that canton's own codes, and printing a selected canton should produce its tariff under its own code, with nothing from the other cantons. Today this per-canton code handling does not work reliably. Users with employees in several cantons need it, because they choose and print tariffs one canton at a time.

The status grid on the withholding tax screen gets its print codes from `GetWithholdAllTaxCodes`. That method runs a distinct query over `WithHoldTaxes` for the period and returns two columns, `TaxCode` and `CantonID`. In the QST case, the salary logic walks those rows and adds each trimmed `TaxCode` as both the value and the display of a code row. The list that comes back is period-wide. Whatever narrows it to the active canton, and presets the `ToPrint` cell, works on that table. I believe that per-canton part expects a column named `Value` rather than `TaxCode`, so the filtering and presetting probably go wrong. That part still needs a look before I rely on it, but the naming mismatch is the most likely cause.

I have two ways to line the names up: rename everything downstream to `TaxCode`, or make the query deliver `Value`. Aliasing in the SQL, `TaxCode AS Value`, is the smaller move. The table stays sorted by the real column. `CantonID` stays as it is. The only consumer I touch is the QST branch, which then reads `row["Value"]`. The summary comment on `GetWithholdAllTaxCodes` also has to name the columns as `Value, CantonID`. Any other caller that still indexes `TaxCode` on this table would break, so I need to search for uses of the method before settling on this.

The existing GUI test cannot exercise any of this. Its tariff helper always writes canton `ZH` into the header, and its tariff line carries the bare code `A0N`. Real tariff files put the canton first in the code field, which is columns 4 to 15. With two cantons, both would otherwise produce the identical code `A0N`, and the test could not tell whose code a row offers. So the helper takes a canton. It writes `00` plus the canton into the header and prefixes the canton to the code before padding to twelve characters. Every other field stays as before: the issue date, the income limit and step in hundredths, the `N` flag, and the rate `00250`. The existing single-canton test simply passes `ZH`, and its checks on Zürich and a 2.5 commission stay valid.

The new test imports tariffs for `ZH` and then `BE` through the update button, deleting each temporary file afterwards, and clears the messages. It then walks the grid rows. For each row it activates the row and records three things: the canton name, the preset `ToPrint` value, and the entries of the column's `ValueList` drop-down. I expect exactly two rows, Bern and Zürich in that order. Each should show its own `fix%` entry preset and list only its own `fix%` and its own padded code, for example `BEA0N       N`. Activating before reading the entries matters, because the drop-down is presumably refilled per active row.

The second half pins down printing. It finds the Zürich row, activates and selects it, and queues a temporary PDF path for the file dialog. It prints through the panel manager, extracts the text, and deletes the file. The test asserts that no messages appeared, that the text contains `ZH fix%`, and that it does not contain `BE fix%`. That guards against the print path using the period-wide list instead of the selected canton's codes.

One edge case is the padding inside the code. The drop-down entries keep the inner spaces of the twelve-character field plus the trailing `N`, so only the ends get trimmed. My expected strings have to match that exactly.